The placeholder avatar texture draws an X across a 64×64 image, but the second stroke stores its row index in a variable named like an x coordinate. Anyone reading it may think rows and columns are swapped. The naming should make row and column obvious, with the drawn image unchanged.

The loop runs i from -12 to 12 and paints two strokes in fg. The first stroke sets pixels[y * 64 + x] with x and y both at 32 + i, which is the main diagonal. The second stroke uses ax = 32 + i as the column and bx = 32 - i as the row, writing pixels[bx * 64 + ax]. The result is correct, because it is the anti-diagonal. But "bx" reads as a second x, so the row-major indexing looks transposed, and a future edit could "fix" it wrongly.

I rename bx to ay so the pair reads as column and row, matching the x/y pair above. The same name goes into the bounds check and the index expression. I leave the expressions and the 0..64 guards alone, so the output stays the same. A test should check that the pixels at (32 + i, 32 + i) and (32 + i, 32 - i) are fg for every i in range, and that the texture matches what it produced before.